A local variable in the tag plug-in's parameter parsing is spelled "seperator". It sits in code that splits "name:value" entries, and the misspelling makes that code harder to read and to search. It should read "separator", with parsing behaviour left exactly as it is.

The loop over parameter entries takes the index of the first ':' with IndexOf. It builds a two-element array: the name is everything before that index and the value is everything after it. The only problem is the misspelled local "seperator". I rename it to "separator" in its declaration and in both Substring calls. Nothing else in the expression changes, so the split on the first colon and the tag check on the value behave as before. The comment about an entry without ':' giving -1 and Substring throwing stays true. I leave that case alone because this is a naming fix only.

Other files are getting similar renames: dbUtiltiy, columndId, prefixTag, projectName, and remove in the camel and Pascal rules. Those are separate edits. Since the variable is local, nothing outside this method refers to it. No new test is needed beyond checking that the project still compiles and that existing parsing of entries with colons in their values still works.